Several event handlers in the options form call helpers with meaningless names such as Aituwht0n1, rsTuOWeHBH and RoUuAO0Mx4. That makes it hard to see what refreshing, picking an output folder or reordering list items actually does. The helpers should have descriptive names so the form can be read and maintained.

HandleRefresh calls Aituwht0n1, which from context probably refreshes the proxy controls. The folder-browse handler passes the selected path to rsTuOWeHBH, which probably sets the output folder. ReorderItems and MoveSelectedItems both end with RoUuAO0Mx4(sender, e) after itemList.EndUpdate(), which looks like a shared "list setting changed" handler. I will rename these to UpdateProxyControls, SetOutputFolder and HandleListSettingChanged. The calls keep their arguments and their position in each handler.

This is a pure rename, so behaviour should not change. I am not changing the logic or inlining the helpers, because other code probably also calls them. The rename has to reach the method definitions and every other call site, and any designer wiring that subscribes RoUuAO0Mx4 as an event handler needs a look too. The test that matters is that the project compiles and the options form behaves as before: refresh updates the proxy controls, picking a folder sets the output path, and reordering or moving items still fires the list-changed handling.